When a new measurement is started, the screen keeps the previous measurement's title, current reading and chart. The view should reset: it should show the new measurement type's name, a zero reading and an empty plot. Also, tapping the root layout after editing should leave the screen back in update mode, so the next button press behaves correctly.

When a new measurement model is built, the method sets viewModel.CurrentMeasurement to it and stops. The UI is never told. tvMeasure still holds the old title, tvCurrent still holds the last value, and plotView still draws the old series. I'll refresh these views right after the assignment. The title comes from MeasurementTypeHelper.GetDisplayNameOfMeasurementType on the cast typeId, upper-cased with " MEASUREMENT" appended. tvCurrent resets to "0 ''". The plot series are cleared and the plot invalidated. tvMeasure gets a null check, and the plot calls use null-conditionals, because those views may not exist in every layout. Clearing series, rather than rebuilding the model, keeps axes and styling.

Separately, RlRoot_Touch switches the button image to btn_check and shows tvCurrent again, but never sets isOnUpdate. The flag then drifts from what is on screen, so I'll set it to true there. A test should confirm that starting a measurement empties the plot and shows the right title, and that tapping outside the editor returns to update mode.